Sending an issuer script (T19) can hang the application forever. If the device call fails, or the device never sends its reply, the method waits with no end. It should return instead, logging that the wait timed out, so the caller does not lock up.

Right now the method resets ManualEvent and then calls dev.EmvSndIssuerScript. It logs the OK or Fail result and then calls ManualEvent.WaitOne() with no timeout. The wait ignores iRet. When the device call fails, probably no reply arrives to set the event, so the thread blocks for good. The same happens when the device stays silent after a successful send.

I am making the wait depend on iRet == 0 and bounding it at 10 seconds. On a timeout I set the event myself and log "ManualEvent T19 timeout.", so the event does not stay unsignalled. Either way the method still returns iRet. I am also updating the comment that says the wait has no timeout.

A late reply after a timeout will set an event that is already set. The next Reset() clears it, so that looks harmless, but the reply handler still needs a look.

Tests should cover three cases. A failed send returns at once without waiting. A silent device returns after about 10 seconds and logs the timeout. A normal reply releases the wait early.